When a player builds in a construction spot, the check against the construction mask never notices bricks placed after setup, so a correctly finished build is never recognized. The match should reflect the spot's current bricks every time the construction changes.

Right now, once the named ConstructionMask is found, I call constructionSpot.GetSerializableBricks() a single time and store the result in currentConstructionBricks. The local handler OnAfterConstructionChanged then compares that stored collection with maskConstruction.Bricks through ConstructionMatcher.GetIntersectingBricksCount. Because the snapshot comes from setup, bricks the player adds later are probably never part of the comparison. The comment there describes this take-once behaviour as intended, but it is the cause of the bug.

My fix is to fetch the bricks again inside the handler, after the ElementManipulationLock early return, so a locked manipulation skips the extra work and a finished build is read fresh. I keep the existing variable and simply reassign it, and I rewrite the comment to match. Passing the spot argument to the handler would also work, but the handler already uses constructionSpot. A test should add bricks after setup and confirm that the match succeeds once every mask brick is covered, even when extra bricks are present.